The paddle's movement code is confusing to read. The field meant for horizontal movement actually holds the vertical ("y") input and moves the paddle up and down. The field meant for vertical movement holds the "x" input and moves it sideways. Anyone changing the wall checks or the movement logic is likely to get them mixed up. Please make the names match the axes they carry. In-game movement and wall clamping must behave exactly as they do now.

In the paddle's update, `horizontalMove` is set from `Input.GetAxis(input + "y")`. It is clamped against `GameManager.bottomLeft.y` and `topRight.y` using half the paddle height, and it is applied along `Vector2.up`. `verticalMove` is set from the "x" axis, clamped against the x bounds using `width`, and applied along `Vector2.right`. The behaviour is coherent. Only the names are backwards, so every line that touches them reads wrongly, even though the comments above them describe the y and x amounts correctly.

The fix is to swap the two names everywhere they appear, and change nothing else. I could leave the names and add comments explaining the swap, but that keeps the trap in place. Since both fields are private and only used in this method, a pure rename is the cleanest option. I will also swap their declaration order so the pairing reads naturally. I must keep every comparison exactly as it is: the y checks use `height / 2f`, the x checks use `width`, with the same strict `<` and `>` and the same sign conditions on the move values. That way, stopping at a wall and moving back away from it still work as before. Neither field is public, so nothing outside the class should break, though it is worth a quick search to confirm.

A test should check that vertical input moves the paddle only along y, and horizontal input only along x. It should also check that pushing into each of the four bounds leaves the position unchanged, while input in the opposite direction still moves the paddle.